ActionHierarchyGenerator cannot currently be used in places that expect a common container of item types keyed by TypeInfo. Callers that treat generators uniformly through that container contract cannot work with it. It should expose that capability like the other generators do, so that shared item-type registration code reaches it.

ActionHierarchyGenerator<TDvsr> already implements several generator contracts: ISetGenerator over hierarchy descriptors, two ISetGeneratorWithItemTypesFiller variants keyed by TypeInfo, and ITypeSetGeneratorItemTypeSetter. It does not implement ICommonObjectContainer<TDvsr, TypeInfo>, so code written against that contract skips it. In the Common helper the explicit IItemTypeCommonContainer<TDvsr>.AddItemType(condition, extension), which simply dropped the condition and forwarded to AddItemType(extension), is going away. That suggests the old item-type container interface is being retired in favour of the TypeInfo-typed common container. Adding ICommonObjectContainer to the generator's interface list is the direct fix. I prefer it to another condition-ignoring adapter.

I still need to check which members ICommonObjectContainer requires and whether the generator already satisfies them or needs explicit implementations. The ExistsCondition setters now spell out Quest.Schema.Common.Interfaces.Declarations.Condition<TDvsr> in full, which probably means another Condition type now clashes by name. This file may need the same treatment. A test should confirm the generator can be used through ICommonObjectContainer<TDvsr, TypeInfo>, and that adding items that way gives the same item types as the old path.